The property and text table lookups, such as GetPropTable and GetTextTable, only ever hand a value back to the caller. Yet callers across the UI and clan code still pass their targets by reference, as if the lookup read an incoming value. The lookups should be declared and called as pure outputs so the intent is clear and callers build against the accessor signatures.

Today the clan detail screen pre-seeds limitCount with -1 and passes it by ref to GetPropTable for CCSI_LIMIT_COUNT. It also passes detailClanInfoName by ref to GetTextTable for CCSI_CLAN_NAME and uses the bool result to choose between the real name and a placeholder. Neither lookup needs the incoming value. The accessors are moving to out parameters, so every call site has to switch from ref to out or it won't compile. The same switch is needed in the last-result screen, the mission stage, ClanManager and other places.

The one behaviour worth checking is the pre-seeded -1 for limitCount. With out, the callee must assign the value on every path. So when the key is missing, limitCount ends up as whatever the accessor writes, not -1. I need to confirm what the accessor writes on a miss before relying on the later member-count display. A test should look up a table that lacks CCSI_LIMIT_COUNT and the clan name. It should pin down the returned bool, the resulting limitCount, and that the placeholder name text still appears.